Today the export's timing totals are only added up in memory and never written to the log, so nobody can see how long each section took. Errors, meanwhile, are piled into an in-memory list of reports while being logged without the hash that groups errors from the same place. The wanted outcome: each timed section logs its running total as it finishes, and each error is logged once with its grouping hash, so the log alone tells the story.

Right now AccumulativeLogTimer's Dispose stops the watch and adds the elapsed time into Totals under a lock, but nothing reads those totals except through the public Total method. ExceptionReporter.Report appends a formatted string, with the exception's type, message and stack-trace hash, to a public static Reports list, and separately calls Log.Error with the plain message. So the hash never reaches the log, and the list grows for the whole run. I'd rather make the log the single place where this shows up. In Dispose I compute the new total inside the lock, keep it in a local, and write it with Log.DebugFormat after the lock is released, so logging never happens while Totals is held. Total becomes private, since callers no longer need to pull numbers out. Report folds the hash into the message it passes to Log.Error and still hands over the exception, so the type, message and stack still come out through log4net.

Reports goes away completely. That means any code that reads Reports or calls Total from outside this class still needs a look and has to change, probably at the end of the run where the reports were printed. A test should pin down that disposing a timer twice under one name logs the summed total, and that Report's logged message carries the hash, including when the exception is null.